In the JSON converters for delivery types and payment types, the pattern variable in WriteJson is named `status`, apparently carried over from a status converter. That misleads readers. Rename it to match what each converter handles, with no change in serialization output.

Both WriteJson overrides, one for EDeliveryTypes and one for EPaymentTypes, match the incoming value with a pattern variable called `status`. They then use it to look up the enum field, read its DescriptionAttribute, and fall back to the lowercased enum name when there is no description. The logic is right, but the name points to an order status rather than a delivery or payment type. Someone scanning the file could easily think they are in the wrong converter or misread which enum is being handled.

I'll rename the variable to `deliveryType` in the delivery converter and `paymentType` in the payment converter, and touch nothing else. The reflection chain, the null-conditional on the attribute, the lowercase fallback and WriteValue all stay the same. The local is private to each method, so no other code depends on the name. Existing serialization tests, if there are any, should still pass. A useful test checks that an enum member with a Description writes that text and a member without one writes its lowercased name, for both converters.